The crash-report dialog misreports and mishandles the user's choice. After picking Send, the user closes the success or failure page, and the returned task then completes with false, so callers think they declined. After picking Don't Send, the held report is never released, so it comes back at the next start. Send should yield true, and Don't Send should drop the report for good.

When a crash report is pending, the handler stops the abandon timer, calls StartTaskDialog and returns true. That holds the report until Crashes.NotifyUserConfirmation is called, which today happens only from the progress page. In the button handler, Yes sets e.Cancelled and calls ShowProgressPage, and No does nothing. On the dispatcher, _taskDialog.Show() returns when the last page closes, and _taskCompletionSource gets result.ButtonResult == Yes. After Send, though, the last button pressed is the Close button on the success or failure page, not Yes. So the result is false exactly when the user sent. No is never passed to Crashes either, so the report stays held and is offered again next launch.

I'll record the choice in a static _sendChosen flag, set when Yes is clicked, and complete the task with that flag instead of reading Show's return value. That value comes from the last page and can't carry the decision. On No I'll call NotifyUserConfirmation with DontSend so the report is dropped. I'm leaving other ways of closing the dialog, such as the window's close box, untouched: they give false and probably leave the report held. The flag is never reset, so I still need to check whether StartTaskDialog can run more than once per process. A test should check that Send followed by Close completes with true, and that Don't Send completes with false and sends DontSend exactly once.